Looking up a property group's language-dependant ID doesn't work. The group ID is never sent to the read procedure, and the result is never read, so the caller just gets back the value it passed in. The lookup should return the real language-dependant ID for the given group.

Right now GetPropertyGroupLangDependantID builds an empty SqlParameter array, so inpPropertyGroupID never reaches sp_read_PropertyGroup. It opens a reader and closes it without calling Read. So outLangDependantID is never assigned, and the method still returns the success code 4. I'll pass the group ID as a single Int32 parameter, named @intIDPropertyGroup to match the other changes in this batch that adopt the prefixed argument names. Then I'll read the first row and convert intIDLanguageDependant into the out value before the reader closes. That column name still needs checking against the procedure's result set.

If no row comes back, I leave outLangDependantID as it was passed in, the same way GetPrice handles a missing row, and I'll say so in the summary. A DBNull in the column would make Convert.ToInt32 throw. That lands in the existing catch, which logs it and returns 1. Tests should cover three cases: an existing group returns its language-dependant ID with code 4, a missing group leaves the ref value unchanged, and the procedure actually receives the group ID.